The guild invite request popup (the row where a master accepts or rejects a member's invite request) still uses the old localization lookup and the old "call this later" helper on the `MR` singleton. The rest of the guild UI is moving to the project's current helpers, and this screen is lagging behind. This file should be moved over the same way. Every prompt, alert and "last login" label must show the same translated text with the user name or day count filled in. After a rejection, the request list must still refresh with the same short delay.

Today the controller fills its labels from `memberInfo`. The last-login text is built by looking up one of two Korean source strings through `MR.t`, substituting `_DAYS_` with the result of `getDiffDays` when it is greater than zero. The reject and accept flows each show a confirm dialog, call `rejectInviteGuild` or `acceptInviteGuild`, and then show a success alert or an error alert. All of that text goes through `MR.t`, with `_USER_NAME_` replaced afterwards. `reloadRequestList` sends `loadGuildReqMemberCnt` right away. It then schedules `loadGuildReqMemberList2` on `10_Guild/Popup_InviteRequest` 0.5f later through `MR.instance.lateCall`.

The need comes from the surrounding migration rather than a bug in this file. The sibling guild controllers are being switched off their old entry points. `GuildInviteFriendSlotController` moves from `MR.t` to `MR.B` and imports `A`. Other guild controllers move from `I2.Loc.ScriptLocalization.Get` to `Localizer.Translate` and from `NGUIPath.FindObject` to `RR.B`. This controller shares its keys and its `MR` usage with the friend slot controller, so it should follow that one. That means `MR.B` for every lookup, with the `A` namespace imported. What exactly lives in `A` is unclear from the name alone, but the friend slot controller needs it for the same call, so I add it here too.

For the delayed refresh, I could keep reaching through the `MR` instance. The cleaner choice is the shared `GameExtensions.InvokeDelayed` from `Util`, passing `this` as the host and the same 0.5f delay. It keeps the call a one-liner and leaves the order unchanged: the count reloads first, then the list shortly after. I deliberately do not hand-roll a coroutine or use `MonoBehaviour.Invoke` here. A string-based `Invoke` cannot take the lambda, and a local coroutine would duplicate what the shared helper already does.

The main edge case is key identity. The translation tables are keyed by the Korean source text, so every string must stay byte-for-byte the same. That includes the brackets around `[_USER_NAME_]`, the trailing punctuation and the internal spaces. The placeholder replacement must keep running after the lookup, not before, or translated strings would lose their markers. The two branches of the last-login label must both stay intact. The `diffDay > 0` condition decides between them, and a value of zero must still show the "today" text. The delayed call is bound to `this`. Whether the new helper behaves sensibly if the row is destroyed within that half second, for example when the popup closes, still needs a look at its implementation.

Beyond this file, I need to confirm that `MR.B` exists with the same string-in, string-out shape as `MR.t`. I also need to confirm that `GameExtensions.InvokeDelayed` accepts a `MonoBehaviour`, an `Action` and a float delay. Every other caller of `MR.t` and `MR.instance.lateCall` should probably be migrated in the same pass so the old members can eventually go. The accept path already reloads the count and the list directly without a delay, and I leave that flow alone.

A test should pin down several things. First, each key resolves to the same translation it did before, for a known language. Second, `_USER_NAME_` and `_DAYS_` are substituted into the translated text. Third, the zero-day case yields the "today" string. Fourth, after a successful rejection, `loadGuildReqMemberCnt` fires immediately and `loadGuildReqMemberList2` fires once, about 0.5 seconds later. The error alerts on a failed reject or accept should still appear with their translated messages.